Some secondary-key reads on the data store can return the wrong record. ReadAllGroupEventSubTypes (by group event type), ReadCurrencyInstanceByIndex and ReadCurrencyInstanceByCurrencyID look in the cache with their own key value. The by-id reads cache records under the record's own id. So if a sub-type or currency instance whose id happens to equal the requested type id, index or currency id is already cached, that unrelated record comes back. Results should not depend on what was read earlier, and each lookup should return the record that truly matches the key it was given.

Today these three readers call FindCachedObjectById with the raw secondary value: the GroupEventTypeID, the CurrInstIndex, or the CurrencyID. On a miss they read the row and call AddCachedObjectById under the record's primary id, GroupEventSubTypeID or CurrInstID. The cache for the type therefore holds one space of numbers, and two unrelated keys are mixed in it. The lookup finds what it stored itself only when the record's id equals the secondary value, and it can find what the by-id read stored. With sub-type 1 cached and belonging to type 2, asking for type 1 returns sub-type 1 instead of sub-type 2.

I want to keep the cache, not drop it for these readers. I also want to avoid a separate cache_id or cacheIndex0 slot per key, because I'm not sure how those slots are used elsewhere. I'll give each secondary lookup its own string key through FindCachedObjectByKey and AddCachedObjectByKey, prefixed with the key's name, such as "GroupEventTypeID_", "CurrInstIndex_" and "CurrencyID_". The same key is used to find and to store, so a repeat call now hits its own entry. The prefix keeps an index of 1 apart from a currency id of 1 even though both share slot 0. The Create calls still pass the primary id, so the objects themselves do not change.

The not-found path in each reader needs a look to be sure it does not cache anything under the old numeric key. The doc comments that describe the old keying also have to be rewritten. ReadAllGroupEventSubTypes still returns only row 0 when several sub-types match, and I leave that as it is.

The test should seed data where the ids and the secondary keys cross over. Sub-type 1 belongs to type 2 and sub-type 2 to type 1. Currency instance 1 has index 2 and currency 2, and instance 2 has index 1 and currency 1. The test first warms the cache through ReadGroupEventSubTypeByID and ReadCurrencyInstanceByID. It then asserts that the type, index and currency lookups return the matching records, for example object number 2 for type 1, rather than the record cached by its id.